The code-behind of the Adherents views is hard to read. Local variables carry vague or misleading names such as totalExtentProperty for a value, array, ss, _source, Besp and nbBasePartCompltt. There are misspellings, a redundant explicit generic argument on Task.Run, and an unused local. I want these names to say what the values hold, with no change in behaviour, so the pages are easier to maintain.

In this page, the two Loaded handlers use reflection to read the TotalExtent property of the SfListView's VisualContainer. The chain calls FirstOrDefault on the runtime properties and then calls GetValue on the result. The local is named totalExtentProperty, but what it holds is the value, not the PropertyInfo, and it is then cast to double for HeightRequest. I'm renaming it to totalExtent in both handlers. The reflection stays as it is, including the existing risk that a missing property gives null and GetValue throws. The page load also calls Task<PeriodesNonSoldeesPageViewModel>.Run explicitly. Task.Run infers the same result type from GetViewModel, so the explicit type argument adds noise. I'm dropping it, and the assignment to ViewModel and then BindingContext keeps the same order.

Alongside this I'm doing the same cleanup in sibling views. The counter for codes 2001 and 2003 becomes nbCodes2001Et2003, and its loop variable becomes row. totalPrevele becomes totalPreleve. array becomes pdf, and GetFile becomes SaveFile, because the method saves the file. Its callers in that view need the new name, and other callers of GetFile probably need a project-wide search. ss and _source get names that describe their datasets, and the unused dnaAdherent local goes away. Nothing here should change behaviour, so no new tests are needed beyond a build and a quick check that each page still lays out and saves as before.